Custom highlight colours in the regex options dialog are lost. After I pick a colour that has no name and save, the colour comes back wrong when the dialog reopens and when matches are highlighted. Saved options should also take effect straight away, without restarting the tool.

Right now the constructor reads the setting through Color.FromName, and btnSave_Click stores lblHightlightColor.BackColor.Name. That works for a named colour like the default "Red". For a colour picked by value, though, Name is probably just an ARGB hex string that is not a known name. The existing comment says Color.FromName returns all-zero ARGB for an unknown name, so the user's colour silently comes back as transparent black. I'll store the colour with ColorTranslator.ToHtml and read it with ColorTranslator.FromHtml. I prefer this to saving an ARGB integer because FromHtml still accepts plain names, so the "Red" default and any colour names already saved keep working. ToHtml drops alpha, which should be fine for an opaque picked colour.

The match-highlighting code in find also calls Color.FromName, so it has to switch in step with this dialog. The settings class writes into ConfigurationSettings.AppSettings, which is probably read-only at runtime and read only once per run. It needs a writable copy so a reopened dialog and find see the new values at once. Tests should cover several things. Saving an opaque colour writes "#804000" to the config file. A new dialog shows the same ARGB. Find colours and bolds the match with it. Cancel writes nothing. Empty config values fall back to the defaults.